Several string helpers on StringHelper have short, meaningless names: one quotes a value as a JSON string, one URL-decodes, one turns a string into UTF-8 bytes, and one parses an integer. Call sites in the OData JSON writer, the logging setup, the OAuth code and the URL handling are hard to read and review because nobody can tell what these calls do without opening the helper. Please give these helpers names that say what they do and update every caller. Behaviour, output and error handling must stay exactly the same.

In this file the JSON serialization code builds its output by concatenating pieces. Each property name, the "@odata.type" and "odata.type" values, the "@odata.id" entry and the formatted date values are passed through StringHelper.bx before they are appended to a CamlStringBuilder. Near the end of the value-reading routine, the result is passed through StringHelper.GN just before it is returned. From how they are used, bx produces a quoted JSON string and GN URL-decodes. Neither name tells a reader that. The same problem shows up elsewhere. WE is used wherever a string becomes a byte array: the redacted-log notice, the log prefixes, the certificate data and the OAuth HMAC key and base string. GR is used to parse the numbers in the "nextdata=" and header/line range fields.

The fix is to give each helper a descriptive name. bx becomes QuoteJson, GN becomes UrlDecode, WE becomes ToUtf8Bytes and GR becomes ToInt. There is already a two-argument ToInt(string, int) that the OAuth code calls with a -1 default. The single-argument version probably fits as an overload next to it. I still need to check that the two overloads resolve without ambiguity and that their failure behaviour is unchanged. The one-argument form may throw where the two-argument one falls back to the default, and the callers depend on whichever they use now.

I could add the new names as thin wrappers and leave the old ones in place. That would shrink the change, but it would leave two names for each operation, and new code would keep picking up the opaque ones. A straight rename with every caller updated is cleaner. Since StringHelper is referenced across the project, the rename has to reach all callers at once or the build breaks. That covers the log setup, the request-log line parsing, the document-location URL handling, the OAuth response parsing, the signature code and any remaining files. I will let the compiler find any stragglers instead of relying on text search.

I am keeping this pass narrow. Other helpers with equally unclear names, such as sx, GD, bY, Wq, sd and bh, stay as they are for now. Renaming them at the same time would make the change harder to verify, because I want every renamed call to map one-to-one onto the old one. I also will not touch argument order, the ": " and "," separators or the "\r\n" line breaks in the JSON writer, because the output has to stay byte-for-byte the same.

A few spots need care. In the OAuth signing code, '+' is replaced with "%2B" before decoding so that it stays a literal plus. The renamed UrlDecode call has to keep that order. In the access-token branch, UrlDecode is nested inside bY when the value is encoded, and that nesting stays as it is. The surrounding try/catch blocks catch CompileException or System.Exception from the decode. They only keep working if the renamed method throws what it threw before, which a pure rename guarantees.

Tests should pin down that the behaviour is identical. The JSON writer should produce the same text for an entity with a resource type under OData versions 3 and 4, an "@odata.id" entry, a null-caption property, a collection property, a boolean and each date-like type. Those inputs should include names or values with quotes, backslashes or control characters, so QuoteJson's escaping is covered. The value reader should decode percent-encoded input, including "%2B" and non-ASCII sequences, exactly as before. ToUtf8Bytes should match the earlier bytes for multi-byte characters. ToInt should parse the "nextdata=" and range fields the same way.